When the save callback in the database-integration creation dialog returns false or throws, the dialog stays stuck in its busy state with the buttons disabled. The user can then neither retry nor cancel. A failed save should leave the dialog usable again.

The handler calls SetIsBusy(true) and then runs callbackSave on a separate thread via SilverDispatcher.StartThread, because the callback may block. Only the success branch does anything afterward. If the callback returns false, nothing clears the busy flag. If it throws, the exception escapes the thread body and the flag is never cleared either. The existing comment even describes the stuck state as the intended behaviour, so that comment has to change too.

I capture the result in a local bool, saved, that starts out false. I wrap the call in try/finally, and the finally marshals SetIsBusy(false) back to the UI thread with SilverDispatcher.Send whenever saved is still false. This covers both a false return and an exception with one code path. The exception still propagates as before; I only restore the UI state. The success path stays as it is, now gated on saved. Tests should check that both a false return and a throwing callback re-enable the dialog, and that a successful save still runs the success action.